The electronic invoicing module still builds its web-service client from the old wsfev1 class and carries its own hard-coded homologation and production addresses for the login and invoicing services. We are moving invoicing onto the newer client component, and the old reference is being dropped from the project, so the module must switch over. Test versus production should keep following ModoPruebas, but the actual addresses should come from the program's configuration rather than from code. That way an address change needs no rebuild. Authorization, associated vouchers and the CAEA paths must behave as before.

Right now INICIAR_FE looks at ModoPruebas and picks one of two hard-coded pairs for URLWSAA and URLWSW. It then creates a fresh wsfev1. Several other routines create their own wsfev1 and point it at URLWSW by setting CUIT and URL. These are the test query, the CAEA path and the routine that turns on Depurar. LOGIN_CE and AUTORIZAR_FE both take a wsfev1 parameter. The voucher-building code links credit and debit notes to their original voucher through AgregaCompAsoc, and for FCE it then adds optional field 22.

The need comes from the library. The class we build on is being replaced by LANDELIX.BIWSFEV1, and the import of the old interop library is going away in another file. Every declaration, construction and parameter type here has to name the new class, or the module will not compile. Because the new component already knows the addresses for each mode from the program's .config, I don't want the module to keep a second copy.

In INICIAR_FE I will create the component, set ModoProduccion to Not ModoPruebas, and then read URLWSAA and URL back from the component into the module variables. I keep URLWSAA and URLWSW as module variables rather than removing them. The other routines still assign wsfev1.URL = URLWSW, and reading the values back means those call sites keep working without rewiring each one. I could instead set ModoProduccion on every local instance and drop URLWSW altogether. That touches more code for no gain right now, and it would split the mode logic across routines.

The main API difference I know of is the associated-voucher method. The new class calls it agregaCbteAsoc, so both calls need renaming: the ordinary credit-note link and the FCE link. The arguments and the yyyyMMdd date stay the same. I still need to check that CUIT, URL, Depurar, AgregaOpcional and the CAE/result members behave the same on the new class, since the code relies on them unchanged.

There are edge cases. Any routine that creates its own client and sets URL = URLWSW before INICIAR_FE has run would get an empty address, as it already did before. The call order needs checking. One test routine still sets a literal homologation address and a different CUIT, and that stays as is. The public wsPadron member is not part of this switch. The ARBA padron lookup elsewhere moves to FEAFIPLib.wsPadronARBA, whose response member is now ConsultaAlicuotaRespuesta. That is a related edit in another module, not here.

A test should check that INICIAR_FE with ModoPruebas on and off sets ModoProduccion to the opposite value. It should also check that URLWSAA and URLWSW then equal the component's configured addresses. Another test should authorize a credit note with a referenced voucher and confirm the association is sent with the talonario, number, CUIT and date. A further one should check that an FCE note still sends field 22 as "S" or "N" based on RadioGroupMotivoNC. Last, AUTORIZAR_FE should still clear the CAE fields first and return True only on a confirmed "A".